ZoneTypeSelectMenu does not build against the Vulcan runtime in its current form. It has no constructor that passes the usual Clipper-style arguments on to DynamicMenu. Its call that creates ZoneSelectMenu also hands over a typed project where a usual is expected. The menu needs to compile and build its zone submenus as it did before.

Today ZoneTypeSelectMenu declares no constructor. Callers therefore cannot pass the loose argument list that DynamicMenu, like the other Vulcan-style classes here, probably takes as a params array of __Usual. Inside the loop over aZoneTypes, each submenu is created as new ZoneSelectMenu(oProject, 2). oProject is a typed object and not a __Usual, so it does not bind to a usual-based constructor. Related files get the same treatment: a pass-through constructor taking params Vulcan.__Usual[] and forwarding to base(args), and __Usual.op_Implicit wrapped around typed arguments at call sites.

The fix follows that same pattern. I add a public constructor that forwards args to the base, and I wrap oProject with __Usual.op_Implicit. I leave the literal 2 as it is, because it probably converts implicitly. Keeping every class on one convention is simpler than adding typed overloads to each. After the change, the assignments to oRoomListWindow and oZoneType still come before AppendItem. Other callers that construct ZoneTypeSelectMenu or ZoneSelectMenu with typed values still need a look. A test should confirm that one submenu is built per zone type and that each carries the right zone type and room list window.